The static field in BoxButton that remembers which block the shared settings panel is editing is called just `go`. That name says nothing about what it holds, so the save logic is harder to read than it should be. Give it a descriptive name. Behaviour must stay exactly as it is.

The static `go` is a GameObject shared by every BoxButton. The click handler sets it to the block's own gameObject and opens the panel `setP`. In SaveOnClick, each box returns early unless `go` equals its own gameObject. The one box that passes prints the name, sets its Image sprite from `sprites[fkType.value]` and its colour from `ColorList[colorType.value]`, copies `hp.text` into the first child's Text, and hides the panel. The comments already describe the field as "this block". So the only problem is the name, and `selectedBlock` matches what the comments and logic mean.

I'm keeping it a pure rename: same static modifier, same early-return check, same order of assignments. The field is private, so no other file can refer to it. I'll rename it in every place it is used: the declaration, the click handler, and each use in SaveOnClick. CancelOnClick may also need checking in case it uses the field. Nothing new needs testing. A quick manual check will do: click a box, change the values, save, and confirm that only that box updates.